The login dialogs have two problems. First, in two of the display modes the third line of login information behaves the wrong way round. When a localized resource exists for lblLoginInformation3, it gets overwritten with the built-in Chinese caption. When no resource exists, the label is left with whatever the designer put there. The other two labels in those modes already fall back correctly. Second, the static helpers that show the login forms never release the forms once they close. I want the third label to fall back like its siblings, and the dialogs disposed after use, with the same success result as before.

In SetDisplayModel, each information label tries LangRes.Instance().GetKeyRes(label) and sets a hard-coded caption only when that call returns false. lblLoginInformation1 and lblLoginInformation2 do this in both the templates-sharing mode and the LoginForPublishBidding mode. lblLoginInformation3, however, tests the positive result. That means a successful localization is replaced by the fallback text, and a missing one leaves the designer text in place. This is a missing negation, so the fix is to add the `!` and make it match the other two labels. Reworking the fallback pattern is not needed. I also want to check the other cases in this switch for the same slip, because copy-paste is probably how it got there.

The static show methods create the form and call ShowDialog with a WindowWrapper around the handle. They then read frmLogin.DialogResult (or frmLoginCA.DialogResult) to decide success. A modal form is hidden, not disposed, when it closes, so its handle and controls stay around until finalization. That is a real cost if login is shown repeatedly. I will dispose the form right after ShowDialog returns. Once the form is disposed, reading properties from it is the wrong habit, and ShowDialog already returns the result into `result`. So success becomes `result == DialogResult.Yes`. The existing comment still holds: the close button yields Cancel, which maps to false.

I could wrap each form in a using block instead. I prefer a plain Dispose after ShowDialog because it keeps the change small. If ShowDialog throws, the form is not disposed, but that case was already leaking before. Tests should check that each mode shows the localized text for lblLoginInformation3 when a resource exists and the fallback caption when it does not. They should also check that the helpers return true only for Yes and false for Cancel.